The HTTP helper class in our web API business layer is unreliable under load and concurrency. Responses and request streams are not always released, so connections pile up and later calls hang or time out. The shared static request object and signature string can be overwritten when several threads post at once. GET calls through the certificate helper fail because they try to write a request body. Some helpers return exception text as if it were the server's response, and callers then parse it. The helpers should release resources reliably, keep per-thread state separate, support GET, and log failures instead of returning them.

The class keeps two statics, staticRequest and headerSignature, that the post helpers use to build a request and carry a signature. Because they are plain statics, every thread shares one slot, so two concurrent posts can clobber each other's request or signature. Marking both [ThreadStatic] gives each thread its own copy without restructuring every caller. Passing the request through parameters would be cleaner, but it would change signatures that other code probably depends on. One edge case: a [ThreadStatic] field initializer only runs for the first thread, but since the initial value is null, that makes no difference here.

Several helpers read the response with a StreamReader over GetResponseStream and never close the HttpWebResponse. The WeChat face-pay path and the generic post path both do this. In the JSON post helper the response is only closed after ReadToEnd, so an exception while reading leaks it. Unclosed responses hold pooled connections, and once the per-host limit is reached, later requests block until they time out. I'm going to wrap each read in try/finally that closes the response, and in the generic path the receive stream too. The JSON post helper gets using blocks for both the request stream and the response. GetPage gets a using around its request stream and a finally that closes winXinResponse when it is non-null. The explicit Close calls left inside the using blocks are redundant but harmless.

In HttpWebRequestWithCertificate, ContentLength is set and GetRequestStream is called for every method. For GET, the framework rejects a body, so the call throws a ProtocolViolationException. I'll compute isGet with a case-insensitive comparison and, when it holds, skip setting ContentLength and write to Stream.Null instead of the request stream. That keeps the single write block unchanged instead of splitting it into two branches. bts is still written, but into Stream.Null, so nothing goes on the wire.

Error handling in GetPage returns ex.ToString(), and HttpWebRequestWithCertificate returns ex.Message plus the stack trace. Callers can't tell that text from a real response body and may try to deserialize it. Instead I'll log through Log4NetService.NotesToFile with a method-name prefix and return string.Empty. Callers that inspected the error text will now see an empty string, so their checks probably need a look. Returning null was an option, but empty is less likely to cause null dereferences downstream.

The companion helper in another file, which reads from rp, needs the same treatment: read inside using (rp) and drop the trailing Close. Other methods in this class that build responses and aren't covered here should also be checked for the same leak pattern.

Tests should cover several cases. Many sequential posts to one host should not exhaust the connection pool. Concurrent posts from separate threads should each see their own signature. A GET through the certificate helper should succeed without sending a body. A failing request in GetPage or the certificate helper should return an empty string and write a log entry. A read that throws partway should still leave the response closed.